The weight-reading code in the custom scale logic checks OPC item quality against a bare literal 192 in two places. Reviewers have to know or look up that this means "good". The check should state its intent by name, using the project's existing OPC definitions, with unchanged behaviour.

There are two spots, one in the bucket weight update and one in the metering-bucket weight update. In each, the Qualities array is copied into tmpQualities, and the code takes the success branch only when no entry differs from 192. Any other value sends the read to the retry path. A comment above the first spot explains that 192 is the OPC DA good code, which shows the magic number needs explaining. I'll use OPCDATASOURCE.Quality_Good, cast to int because the array holds ints. That assumes the enum member exists and its value is 192, which I still need to confirm. I'm choosing this over a local constant so the meaning lives in one place alongside the other OPC definitions.

The logic stays exactly the same, including the all-items-must-be-good rule. An empty array also still counts as success, as before. I'll update both occurrences together so they stay consistent. A test should check that 192 still takes the success branch and that any other quality value falls through to the retry.